Paging across the shop services is written out by hand every time, either as count-then-page on a query or as skip/take on a list. The copies differ slightly, and one helper lives in an unrelated manager class. Paged endpoints should share one consistent paging path, and their results must not change.

Today GetShopDistributionMemberPageAsync builds a projected query over DistributionRelationships for the current inviter, ordered by CreationTime descending, with Commission summed from MyCommissions excluding cancelled ones. It then runs CountAsync and PageBy(input.SkipCount, input.MaxResultCount).ToListAsync() itself and wraps both in a PagedResultDto. Hand-written paging of one form or the other appears in the equity card, distribution admin, logistics and capital bill services. EquityCardDistributionManager.Page is a static in-memory pager that other classes call, so it is in the wrong place.

I'll move the logic into shared extensions: ToPagedResultAsync<TSource, TDest>(input) for IQueryable, which takes a destination type so the Adapt-based mapping in the distribution statistics case still works, and ToPagedResult(input) for lists. Here source and destination are the same DTO. The extensions must keep the count taken over the whole filtered set and apply skip/take after the existing ordering. Tests should pin the total count, page contents and the order, including a skip past the end that returns an empty page.